When the update-check response has no "result" field, the splash screen crashes instead of continuing startup. A missing or empty result should be treated like "no update information", so the app proceeds normally rather than failing on launch.

Right now the splash screen deserializes the update callback and calls GetField("result").ToString() unguarded, so a response without that key probably throws before anything else happens. Even when result ends up empty, the code still passes it to DeserializeObject for the nested JSON. Only afterwards does it check string.IsNullOrEmpty(result) before touching dynamic. So the existing emptiness check comes too late to protect either call.

I'll check ContainsKey("result") before reading the field, and only deserialize the inner string when result is non-empty, leaving dynamic null otherwise. The later branch is already gated on a non-empty result, so dynamic is never dereferenced when null. That is less intrusive than a try/catch, which would also hide malformed payloads. The login screen parses the same update response in the same way, so it needs the same guard. A test should feed a response with no "result" key, and one with an empty result, and confirm neither throws.